In the Ifc4x3Add2 schema, IfcDerivedUnit's DerivedUnitType hands back the schema's own derived-unit enum where the units library's enum is expected, so it does not type-check. It should return the matching units-library member, and library NULL when UnitType is unset.

Today DerivedUnitType returns UnitType.Value, which is the schema's IfcDerivedUnitEnum, from a property typed as Obtevia.Units.IfcDerivedUnitEnum. The unset branch also names the unqualified IfcDerivedUnitEnum.NULL, which probably resolves to the schema enum in this namespace. C# has no implicit conversion between distinct enums, so both branches are wrong. The other schemas fix their SI unit properties with explicit casts. Here I map by member name with the Convert extension instead. The 4x3 enum may not share numeric positions with the library's, and a cast would then silently pick the wrong unit. I also fully qualify the NULL fallback.

I still need to confirm that an Ifc4x3Add2 Convert overload for the derived-unit enum exists and covers every member. I also need to check what it does with an unlisted value: the Ifc2x3 one falls back to NULL, while the 4x3 SIPrefix one throws. A test should pin down two things. Every schema member must map to the library member of the same name. An unset UnitType must read as library NULL, which stays indistinguishable from an explicit NULL.